In the transcript search, Find Previous that moves back onto an earlier line lands on that line's first match instead of its last. On a line with several matches, stepping backward skips the later ones and the order goes wrong. Going backward should enter a line at its last match.

When the backward search in TranscriptViewModel and in EditTranscriptTextViewModel leaves the current line, it walks to earlier lines and stops at the first one whose MatchInfo.HasMatch is true. It then sets ActiveMatch to Matches[0] and TranscriptTopLine to that line. For a line like "The car and the truck." searching "the", that means jumping to "The" and skipping "the", which should come first when moving backward. The fix is to choose Matches[^1] in both places and add a short comment saying a line is entered at its last match. Moving within a line is probably handled elsewhere, and this only changes the entry point. The wrap-to-last-line path still needs checking to see that it shares this branch.

For tests I add one in TranscriptJobTests and one in ViewModelTests. Each uses the same two lines with FindAll, then FindNext, then FindPrevious, and asserts that ActiveMatch is Lines[0].MatchInfo.Matches[1].